The query that looks up the earliest archived-log change number after a given SCN is rejected by Oracle. It mixes an aggregate with an ORDER BY on a column that is not grouped. The lookup should run without error and return the minimum FIRST_CHANGE#.

The method binds `scn` as the only parameter and runs a query against V$ARCHIVED_LOG. The query selects MIN(FIRST_CHANGE#) where STATUS is 'A' and NEXT_CHANGE# is greater than the parameter, and it ends with "order by SEQUENCE#". An aggregate query with no GROUP BY returns a single row, so SEQUENCE# is neither aggregated nor grouped. Oracle rejects that ORDER BY, probably with a "not a GROUP BY expression" error. The lookup therefore fails before `resultSet.Next()` is ever reached.

The fix is to drop the ORDER BY clause. Ordering a single aggregate row means nothing, so the result does not change. Adding a GROUP BY SEQUENCE# would be wrong, because it returns one row per log, and the caller reads only the first row. The WHERE filter and the parameter binding stay the same. When no archived log matches, MIN returns a single NULL row, so the caller's handling of a null value deserves a check. A test should run the query against an Oracle instance and confirm that it executes and returns the smallest FIRST_CHANGE# among the matching logs.